The import aggregate builds the property names and error codes of its validation failures from type names in the command exceptions namespace and from a Polly helper namespace. It uses those types for nothing but their names. Those namespaces are being cleaned up, and the aggregate should no longer depend on them. Callers and tests match on these values, so the failures must keep exactly the same names and codes: ProcessingStarted, AlreadyImported, ProcessingNotStarted and VersionMismatch, each with the "-1" suffix.

Today ImportAggregate adds a FluentValidation ValidationFailure in several places. One is raised when processing starts while _isProcessing is already true. Another is raised when the requested Version is not greater than _lastProcessedVersion. A third is raised when a later step runs while _isProcessing is false. The last is raised when the command's Version differs from _currentProcessingVersion. Each failure takes its property name from nameof(ProcessingStarted), nameof(AlreadyImported), nameof(ProcessingNotStarted) or nameof(VersionMismatch), and its ErrorCode is that name followed by "-1". Those identifiers probably resolve to types in SollaRix.Server.Contract.Infrastructure.Commands.Exceptions, which is why that using is there. The using for SollaRix.Server.Contract.Thirdparty.Polly looks like it serves nothing here, since the Polly and Polly.Wrap usings cover the policy code.

The need comes from the wider reshuffle. Command infrastructure is being consolidated under SollaRix.Server.Contract.Infrastructure.Commands: several validators gain that using, and another aggregate drops the Exceptions using as well. Once the aggregate stops importing the Exceptions namespace, those nameof expressions no longer compile. The obvious options are to keep the import alive just for names, or to add constants somewhere. Neither seems worth it. The value that matters to consumers is the string itself, so I write the literal names directly. I keep the interpolated ErrorCode shape, so each code stays "<Name>-1" and matches what nameof produced before, character for character.

The risk is a typo that silently changes a code, because a string literal gives no compile-time check. I have to compare each literal against the old identifier. ProcessingNotStarted and VersionMismatch appear in two methods each, and both copies must agree. The message texts and conditions stay untouched. That includes the AlreadyImported comparison, which uses <=, so importing the same version again is rejected along with any older one.

Beyond this file, I should remove the Polly thirdparty using only once I'm sure nothing else in the class needs it. I also need to check that no other code in the class still refers to those exception types. Other aggregates that used nameof on the same types probably need the same treatment, and the new CommandHandler is worth a look. It turns aggregate.Exceptions into validation results through ToValidationFailure, and its namespace has to resolve without the removed import.

A test should pin the observable output. Starting while already processing should yield PropertyName "ProcessingStarted" and ErrorCode "ProcessingStarted-1". An equal or lower version after a completed import should yield "AlreadyImported" and "AlreadyImported-1". The steps that need an active import should yield "ProcessingNotStarted-1" when nothing is processing. A differing version during processing should yield "VersionMismatch-1". Both methods that carry the last two checks should be covered, so a slip in either copy shows up.